The test comments in the shop tests, and in the launch, menu, run and service tests, open with numbering such as "Job 9:" or a bare "14:". These numbers point to a list that the tests do not carry, so a reader has nothing to look them up in. The numbers also break up the sequence across files and will go stale when tests are added or reordered. Each comment should simply describe the behaviour its test checks, with no reference number.

Each test in ShopTests has a comment above it, such as "Job 9:", "Job 10:", "Job 11:", "Job 12:" and "Job 23:", followed by a description of what the test checks. The numbering is shared across files. LaunchTests has Job 1, MenuTests has Jobs 2, 7 and 8, RunTests has 3 to 6 and 13, and ServiceTests uses bare numbers 14 to 22. So a number says nothing about the test beside it. It is only meaningful against some outside list, and it forces every file to be renumbered whenever a test moves.

I am dropping the prefix and leaving the description in place. The first word is capitalised now that it starts the sentence: "A level, boosters…", "A paid answer…", "The carousel…", "A swipe moves…", "Five upgrades…". For the multi-line comments, the continuation lines stay exactly as they are, because only the opening phrase changes. I considered renumbering the tests per file instead, but that keeps the same maintenance burden and gives the reader nothing useful.

The same edit has to go into the other test files so that no comment keeps a number. In ServiceTests the numbers have no "Job" word, so I strip them separately. Some of those comments sit on the [Fact] line and have a continuation line below, as in the reminder test and the pause test in MenuTests. Removing the prefix leaves those continuation lines' indentation as it was, still aligned under the comment, since the // does not move. No test names or assertions change, so behaviour is untouched. The only check needed is that the tests still compile and pass exactly as before, and that no "Job" numbering is left behind.